ROSA assessments give scores that differ from the published method. Some cells in charts B and C are wrong. The wrist-extension keyboard tick counts as 2 instead of 1. With every keyboard tick checked and more than 4 hours of use, the assessment fails with the "ارزیابی ناقص" (incomplete assessment) message and no score. Chart B, chart C and the keyboard score should match the published charts. Every valid combination of ticks should produce a result.

In the ROSA code the keyboard score starts at 1 when radbKeyboard is checked. chkKeyboard1 adds 2 and the other four ticks add 1 each, so with all five the score reaches 7. Chart C is read as ct[mouse + tmos, keyboard + tkey] on an 8 by 8 table. Keyboard 7 with a duration adjustment of 1 gives column 8, which throws, lands in the catch and produces the incomplete-assessment message. The published method weighs every keyboard tick at 1, so the cure is to bring that weight back to 1. Widening the table to absorb the overflow would only hide a wrong score. With weight 1 the largest value is 6, and 6 plus 1 is the last column. Separately, bt[3,3], bt[4,3], bt[5,3] and ct[3,3] are each one above the published cells and need lowering.

This test pins the arithmetic end to end. The first case sets chair, monitor, telephone, mouse and keyboard choices to reach B(4,3) = 4 and C(1,2) = 2, and expects "4 4 4". That row and column hits one of the corrected cells. Checking chkKeyboard1 on top must raise lblKeyboard to 3, which shows the tick weighs 1. The last case checks the remaining ticks with the keyboard duration over 4 hours. It expects lblKeyboard 6, the result "4 7 7" from chart C's last column, and no incomplete-assessment message. The first argument to Assess is probably the hours per part, and the checks probably carry over between calls, which the running label values rely on.